Two faults show up in the woodlot form. When the import dialog runs under Mono it returns paths with "/", so the import folder and file name are split wrongly and the wrong path gets saved. Clicking the first resultant polygon on the map also does nothing: its name never appears and its stand is not selected. Both should work as they do for other cases.

After the open dialog returns, the handler splits d.FileName at LastIndexOf("\"). Under Mono the separator is "/", so the index is -1. Path becomes an empty string and ImportFilename becomes the whole path, and that empty path goes to SaveImportPath. I want to split at whichever separator comes last. LastIndexOfAny with both characters does that on either platform without branching on the OS. System.IO.Path helpers would be another option, but the local is named Path, and the split wants the trailing separator kept, so LastIndexOfAny is simpler. A file name with no separator still gives -1, the same as before.

On the map, MapSelectedResultantdID is worked out as the decoded value minus one, so the first resultant is index 0. The guard requires "> 0", so clicking that polygon is ignored. Changing it to ">= 0" lets it through, and -1 still means nothing was hit. A test should select resultant 0 and check lblResultant. It should also import from a "/" path and check the folder and name.